This modeling class is hard to follow because its local variables carry generic names like `flag`, `flag1`–`flag3` and `num`. Each one has a definite meaning: a grid was already placed in a group, a parallel direction was found, peeling of invalid lines should continue, the numeric suffix on a generated grid name, or one axis of two directions matching. Reviewers have to trace each loop to work out which. I'd like these locals to say what they hold, so the grouping, naming and line-comparison logic reads plainly. Behaviour must stay exactly the same.

This class has several loops that track their state in locals named `flag` or `num`. When grids are sorted into `groupedGridLists`, a `flag` records that the current grid matched a `GridParam` in some reference list and was added, so the outer loop over `index1` can stop. In three places that build a list of distinct directions, a `flag` records that an existing entry in `xyzList` is parallel to the new direction, using the 2D cross product with a 0.01 threshold, and the direction is added only when none is. In the splitting routine built on `GetValidLineParams`, a `flag` decides whether to keep peeling valid lines out of the invalid remainder. `GenGridName` uses `num` as the suffix counter, and the line comparison uses `flag1` to `flag3` for per-component direction equality.

The problem is only readability. The `flag` names all say "some boolean", so a reader has to find every assignment before the condition means anything. For each local I pick a name that states what it means when true. The grouping one becomes `filed`, because it is set at the moment the grid is filed into a group. The direction checks become `parallelFound`. The peeling loop gets `keepPeeling`, which reads naturally in `while (keepPeeling)`. The counter becomes `suffixNumber`, and the component checks become `sameX`, `sameY` and `sameZ`, so `if (!sameX || !sameY || !sameZ) return false` reads as intended. I could have pulled the repeated parallel-direction loop into a helper. That would change structure, though, and this pass is meant to be a pure rename, so I keep the loop in place in all three copies.

In `GenGridName` the candidate name is built as `paperName + (object)num`. The cast to object does nothing useful. Concatenating a string with an int already calls the int's `ToString`, so `paperName + suffixNumber` gives the same text, such as "A1" or "A2". I drop the cast while renaming. The method still returns `suffixNumber == 0`, true only when the drawing's name was free as given, and the comments about this stay as they are.

Scoping needs a check. Each renamed local is declared inside its own block or method, so reusing `parallelFound` in three places cannot collide. I also confirm that no new name shadows a field or another local in the same scope. `grid`, `name`, `exists` and `gridName` already exist near some of these spots, and none of the new names match them. Nothing outside this file refers to these locals, so no other code has to change. The comments beside the peeling loop and the parallel threshold still describe the logic correctly.

Since behaviour must not change, tests should pin down the current results rather than anything new. For `GenGridName`, a document with no grid named "A" should return true with "A". Existing grids "A" and "A1" should give false with "A2". For the direction grouping, two lines whose cross product is just under 0.01 should share one entry, and one just over should add a second. For the peeling split, an invalid remainder of one or zero lines should stop the loop and still be added as its own group, including the empty case. For the line comparison, directions that differ by 0.01 or more on any one axis should return false.

Running these before and after the rename, together with a build to catch any missed reference, gives confidence that the pass only changes names. The cast removal is the one place where the compiled expression differs. It produces the same string, so the grid-name tests cover it.